Cancelling a supplier payment does not behave like cancelling the other cancellable documents. A payment that has never been cancelled should be stored the same way they are, so that it can be cancelled, and its invoice after it, with one mark each.

SupplierPayment carries an optional DocCancel Cancel, default null, along with ReversalOf. The other cancellable documents are marked through MarkCancelledAsync. From its comment, those documents store no cancel entry at all until one is set. A payment, though, probably serializes an explicit null Cancel, because the record carries no attribute to stop it. The cancel marking and the already-cancelled checks likely test whether the entry is present, so a null entry probably throws them off. I'd rather make the payment match the convention than teach MarkCancelledAsync a second shape.

I'll put JsonIgnore with WhenWritingNull on the Cancel property alone. Changing the shared serializer options would alter every stored record and payload. ReversalOf keeps its current serialization. Payments already stored with a null cancel still need a look, to see whether the read or mark path tolerates them or a data fix is needed. A test should pay an invoice, cancel the payment, and then cancel the invoice. It should also cover a plain transfer cancelled through the new path.